The task list for a case or a work ticket ignores the chosen sort column and direction. Sorting by "System" should list the tasks in device-name order, ascending or descending, but today the rows come back in whatever order the database returns. Pages cut from that list are unpredictable as well. Both the case's task list and the work ticket's task list need to honour the requested sort.

In GetEntityTaskListModelAction, both the work-ticket path and the case-task path build a filtered query and pass it directly to DoApplySortingPagingAndProjectionAsync. Despite its name, that method only calls AddPaging and projects into EntityTaskListModel.Model. Its own comment says no ordering happens before Skip or Take. As a result, SortItem, UserId and SortAscending never reach the query, so a "System" sort is silently ignored and the page boundaries are left to the database.

I could order inside DoApplySortingPagingAndProjectionAsync, but the two callers start from different rows: work-ticket rows (TaskWt) and case task rows. Each needs its own ordering extension, so I'll apply OrderBySortItemDirectionTaskWt on the work-ticket query and OrderBySortItemDirectionImmsTask on the case query before handing them over. I'll also change the comment so it says the query arrives already ordered. It's probably worth checking that both extensions map "System" to the device name. The test should seed one case and one work ticket with three device tasks inserted out of name order. It should then assert ascending and descending device-name order for the case list (no work-ticket ids) and for the work-ticket list, giving four checks in total.